When a fire object is switched off and back on while a car sits inside it, the car never stops burning after it drives out. It keeps taking fire damage as though it were still in the fire. A fire that is toggled with a car inside should behave like any other: once the car leaves, it burns for its usual after-time and then the burning ends.

Today both OnTriggerEnter and OnTriggerExit toggle the collider's membership in m_colliders. The comment claims this keeps the list consistent whatever order the events arrive in, but reactivation breaks it. When the fire object becomes active again, Unity raises a second enter for a collider that is still inside. OnEnable has already applied the fire to that car. The toggle then removes the car from m_colliders. When the car later drives out, the exit toggles it back in, so the fire never ends for it.

I am making the two handlers one-directional. Enter returns early if the collider is already tracked, and otherwise adds it. Exit uses the result of m_colliders.Remove and returns early when the collider was not tracked, so a stray exit can no longer add a car. The list is still updated while the component is disabled, as before.

While here, I am replacing the `??` on GetComponent<FireDamage>() with an explicit == null check. `??` bypasses Unity's overloaded null comparison, so a destroyed component or a fake-null one could skip the AddComponent.

A test should put a car in a fire and switch the fire object off and on with the car inside. It should then drive the car out and assert that the burning End event fires and that the car really is past the fire.